The enemy planes built for the play tests carry a shadow that is only an empty transform. It has no mesh, no renderer and no sprite, so nothing in the game's shadow handling has anything to work on, and the test scene does not behave like a real level. Each plane's shadow should be a real sprite quad drawn from an atlas, as it is in the game. Then the tests run the shadow code path and do not silently skip it.

Right now the plane builder sets `n.shadow` to a bare child called "Shadow" made with `B.Go`. Any code that drives a plane's shadow finds nothing to show. If that code reaches for a renderer, a mesh filter or a `MySprite` on that child, it probably fails or does nothing at all. I want the shadow object to carry the same pieces a real sprite quad has. Those are a `MeshFilter`, a `MeshRenderer` whose material has a texture, and a `MySprite` that points at an atlas and a sprite name. Then the sprite code can cut its UVs and size from the texture.

I give the builder one shared `UIAtlas`, created at the start of `Build` under the holder. It holds a single "Shadow" sprite whose `inner` rect is (0, 0, 0.5, 0.5). A small `Shadow(Transform)` helper builds the quad and returns its transform, and the plane builder stores that in `n.shadow`. The atlas has to exist before any `Plane(...)` call, because `Shadow` reads the static field. That is why it is created first in `Build`. The texture is 64 by 64, because `MySprite` may scale the inner rect by the texture size. A material with no texture would probably give it nothing to measure. One atlas for all plane kinds is enough, since every kind uses the same shadow sprite.

I still need to check that `MySprite` works with a material built in code and with just this one atlas entry. The play tests also change to fly with a bomb tap and to count the live planes. Those tests should show that planes with shadows spawn, fly and get killed without errors. The bomb should kill every plane on screen at the moment it is tapped.